In the relation info panel, saving a new relation when either person combo box is blank or holds a name that matches nobody still goes ahead. The lookup by name silently returns whichever person it checked last, so the relation lands on the wrong person, or the save fails when the list is empty. Pressing Edit in the View All window with no entry selected also runs the edit path. Both actions should do nothing until valid choices are made, and a name lookup should report "no such person" plainly.

Today getPerson does a linear search by display name and, when nothing matches, returns temp, the last entry it looked at. Its summary even warns callers to pass a name that exists. btnInfoRelationSave_Click does not check this. It clears the current relation with removeRelationsCur and then resolves the From and To combo boxes. In the Parent case it sets newPersonTo.ChildVar, which can hit the wrong person or a null one. btnViewAllEdit_Click likewise acts without checking whether lbViewAllList has a selection.

I will fix getPerson itself. Patching each caller would leave the same trap for the next one. The function already tracks hasFound, so it can return temp only when a match was found and null otherwise. I will update the summary to match and drop the stale comment in the Parent case. getRelation keeps its own summary, reworded so it no longer points at getPerson. Changing getPerson's contract means every other caller needs a look for null handling. Some probably relied on the old fallback without knowing it.

In the save handler, the guard must come before removeRelationsCur, so an invalid save leaves the current relation untouched. It should apply only when lblInfoRelationNameLabel is hidden, which I take to mean a new relation is being created rather than an existing one edited. Edit in View All simply returns while SelectedItem is null. Tests should pin three things: getPerson gives null for an unknown or blank name, a new-relation save with an unmatched name adds nothing, and Edit with no selection changes nothing.